When a BigWallNut is handled through a Plant reference, calls to Instead, Crashed and Die do not reach BigWallNut's own native implementations. The test for special plants requires that nut.Instead(80) returns the native result, that Crashed(3, 7, zombie) passes both integers and the zombie pointer, and that Die(ByShovel) passes the reason, each on the nut's own object. BigPumpkin has the same gap with TakeDamage. The goal is for these calls to dispatch to the subclass method with the arguments given, so that mods calling through the base type get the plant's real behaviour.

The BigWallNut wrapper currently overrides Update and has trigger handlers that call their native methods directly. It has no overrides for Instead, Crashed or Die. A call to one of these on a Plant-typed reference therefore runs Plant's wrapper, and the new test expects BigWallNut's native method instead. The test registers bodies for BigWallNut under separate method tokens and checks that each one is hit with the right object pointer and arguments. For this to work, BigWallNut needs its own overrides that resolve its own method-info pointers.

Each override follows the existing wrapper pattern. It takes the non-null pointer for this and builds a stackalloc argument array. Value arguments go in by address. The Zombie goes in as its object pointer, using Il2CppObjectBaseToPtr so that a null zombie becomes a null pointer and not an error. The call goes through il2cpp_runtime_invoke, and any native exception is rethrown. Instead returns bool, so I unbox the result, just as the Plant base wrappers do for CheckOrActive.

I resolve the method through il2cpp_object_get_virtual_method rather than invoking the pointer directly, the way the trigger handlers here do. These methods are virtual on the native side, so dispatching on the runtime object keeps any deeper native override working. The trigger handlers are private non-virtual methods, which is why they invoke directly.

The pointer fields I rely on are NativeMethodInfoPtr_Instead_Protected_Virtual_Boolean_Int32_0, NativeMethodInfoPtr_Crashed_Public_Virtual_Void_Int32_Int32_Zombie_0 and NativeMethodInfoPtr_Die_Public_Virtual_Void_DieReason_0. Their declarations and static initialisation still need checking. The same applies to BigPumpkin's TakeDamage pointer. Plant must also declare these methods as virtual for the overrides to compile, and that needs checking too. The test should pin down the exact order of calls and the pointers recorded: TakeDamage 40 2 on the pumpkin, then Instead 80, Crashed with the zombie pointer and Die ByShovel on the nut. It should also confirm that the boxed true comes back from Instead.